The test comments in the player job tests carry labels such as J16 through J20, both in the class summary and before each test. These labels point at a numbering scheme that readers of the file cannot look up, and they go stale as soon as tests move or are renumbered. We want the comments to describe each behaviour in plain words, with no such labels, so the tests read on their own. Other test files that use the same labels should be tidied the same way.

In PlayerJobTests, the class comment ends with "(J16-J20)", and the comments above ProfileShowsCountsAndChangesTheName, FavouriteIsPostedWithTheRestUnchanged, OptionSlidersSetAndSaveTheVolumes, StaminaSyncsOnResumeAndSchedulesTheFullRecoveryNotice and StaminaRecoveryListsOptionsAndRecovers each start with a label from J16 to J20. The text after each label already says what the test checks. The labels only tie the file to an outside list, which readers are left to track down and which has to be kept in step with the code.

I could keep the labels and add a key that explains them. That would still leave two places to update whenever a test moves. Dropping the labels is simpler. I keep the sentences and capitalise the first word where the label used to be. The class comment loses its trailing parenthesis, so it now ends at "recovery." The method names and test bodies stay exactly as they are. Some comments run onto a second line, and those continuation lines keep their wording.

The labels are probably used in other test files too, for example J1 through J15 in sibling classes. I still need to check for them and strip them the same way, so the convention ends up consistent everywhere. Only comments change, so there is no new behaviour for a test to pin down. The existing tests should build and pass as before. A quick search for the J-number pattern afterwards should come back empty.